The achievement list is changing from one name per entry to a table with several columns per achievement. The ranking user display's check for out-of-range achievement indices needs to count achievements, not table cells. Otherwise a stale or unknown title index gets through instead of falling back to the default title.

Right now the ranking entry compares user.achieve1 and user.achieve2 against OnlineUserData.AchiveList.Length. If either index is at or past that bound, it resets achieve1 to CheckDefaultAchieveWinNum(user.battleWin) and clears achieve2 and achieveLink. OnlineUserData is moving its lists onto NetworkFieldList tables. AchiveList is probably becoming a rectangular two-dimensional array: a name column plus the AchiveRequire text that the new regexes parse. On such an array, Length is rows times columns. An index past the last achievement row would then pass the check and break later when the row is looked up. GetLength(0) gives the row count, which is the bound I actually want. I'm keeping the same comparison and the same fallback; only the bound changes.

OnlineUser.SetAchieve has the identical check, so it needs the same fix. I should also search for any other place that still uses AchiveList.Length or indexes AchiveList with a single index. A test should cover a user whose achieve1 equals the row count, and one whose achieve2 equals it. Both should be reset to the win-based default, with achieve2 and achieveLink set to 0. An index one below the row count should be kept as is.